A No ERC marker can only have its suppressed error kinds and connection pairs replaced wholesale as comma-separated strings. Callers that want to stop suppressing one violation must rebuild the whole string themselves, including the double quotes around error kinds. Users need to drop a single error kind or a single connection pair, such as PI_PO, and keep the other entries as they are. The marker also lacks the entry point for the host's multi-marker violation editor.

Today the class only passes whole strings through: the Get and Set methods for error kinds and connection pairs go straight to DataObject. Error kinds are stored quoted, like "Floating Input Pins", while connection pairs such as IO_OC are bare. I'll add one private helper that splits the list on commas, keeps non-empty items whose quote-trimmed text differs from the entry, and joins them again. Each public remover is then a one-line read, filter and write. Because I compare only against the trimmed text and keep the original item, surviving error kinds keep their quotes. A null list is treated as empty. Empty items from stray or trailing commas are dropped. Splitting on commas assumes no entry contains a comma, which seems to hold for these names.

I'll also add Import_FromUser_MultipleNoErc, returning false, because the host owns that dialog and without it nothing changes. I need System.Linq. A test should set two quoted error kinds and two pairs, remove one of each, and check that exactly "Unconnected Line" (quoted) and IO_OC remain.